The game still pulls in Farseer Physics namespaces and Microsoft.Xna.Framework.GamerServices. Neither is available to the current MonoGame/iOS build, so this file fails to compile. It should build against the maintained Aether.Physics2D port, with the GamerServices dependency dropped.

This file imports FarseerPhysics.Dynamics, DebugView, Collision, Collision.Shapes, Common and Common.Decomposition, plus Microsoft.Xna.Framework.GamerServices. The project is moving to nkast.Aether.Physics2D, which is the continuation of Farseer under a new root namespace. Most of these imports map one-to-one by swapping the prefix. The exception is the debug view, which now lives under Diagnostics. That matches how DebugViewFlags is referenced elsewhere in the project. GamerServices has no replacement, so I drop that import here, as the sibling files do. I am not shimming the old namespaces with aliases, because a clean rename keeps every file consistent.

What still needs a look is the body of this file. If it uses anything from GamerServices, such as Guide calls, those uses will break. Farseer APIs that Aether renamed will break too, for example the factory helpers, which are probably now World or Body methods rather than a Factories namespace. A successful build of the project is the main check, followed by a quick run to confirm that bodies, shapes and the debug view behave as before.